This editing command's source no longer builds against the renamed input and icon enums it shares with other modules. The drag loop and the orphaned-vertices prompt use enum member names that have changed, and two namespace imports seem unneeded. The file should compile again. Dragging vertices should keep working, and the orphaned-vertices question should still appear with its question icon.

Today the edit loop keeps running while `ic.MouseMove()` returns `InputKind.Dragging`. Each pass clears the highlight lists and redraws. The orphaned-vertices check asks the user with `IconTypes.Question`, and only a Yes answer calls `RemoveOrphanedVertices`. The same kind of rename appears elsewhere in the project. `InputKind.Coord` becomes `InputKind.InputCoord`. `IconTypes.Question` and `IconTypes.question` become `IconTypes.Frage`, and `IconTypes.error` becomes `IconTypes.Error`. So the old names probably no longer exist, and the fix is to switch to the new members rather than add aliases. The drag condition becomes `InputKind.InputMouseMove`. I need to confirm that this member really is the drag-in-progress state and not any mouse move. Otherwise the loop could run, or stop, at the wrong moments.

The `ixderen.BaseData` and `bridaVik.commands` imports look unused here. I drop them, but only after a build confirms nothing in the file needs them. A test should check three things: a drag keeps the loop going, releasing the drag ends it, and the orphaned-vertices prompt still deletes only on Yes.